Drawing an image cropped from a source rectangle into a PDF creates a temporary Bitmap and a Graphics for it, and neither is ever disposed. Their GDI handles and the lock on the saved temp ".bmp" file stay held until finalization. Large or repeated reports can then run out of handles, or fail to delete their temp files.

The PDF drawing path builds a Bitmap named sub, sized from the destination rectangle. It draws the source region into sub through a Graphics from Graphics.FromImage, saves sub to tmpfile plus ".bmp", and passes that path to pdfDoc.addImageReference. The comment says both files are deleted after the image is added. But subGraph and sub are never disposed, so GDI+ keeps their handles and may keep the .bmp open. That can block the deletion or exhaust handles over many images. The fix is to dispose subGraph as soon as DrawImage returns, which also flushes the drawing. Then dispose sub straight after Save, before the path goes to addImageReference, since from there on only the file is used.

A using block would be neater, but explicit Dispose calls keep the existing flow intact. One trade-off is that an exception thrown mid-way would still leak the objects. A test should pin down that the image still reaches the PDF correctly, and probably that the temp .bmp can be removed afterwards.